The camera's speed getter on MoveCamera is spelled `GEtSpeedBeats`, with an odd capital E. This breaks the usual C# naming and makes the method easy to mistype or miss in search. It should be callable as `GetSpeedBeats`, and every caller should keep working.

MoveCamera exposes `GEtSpeedBeats()`, which just returns `speed_beats`. The name's stray capital is unclear and inconsistent with the rest of the API. In NodeData, both `PlayCascadSecondHend` and `PlayCascadFirstHend` call it when `isArcadaMode` is on. They read the base speed, add the accelerator, and turn that into the percentage that shortens the cascade step. The tests also assert on it after the accelerator reaches 2. The fix is a pure rename: the method becomes `GetSpeedBeats` and the body is untouched.

I could keep the old name as a forwarding alias, but that keeps the typo alive and leaves two names for the same thing. Since the callers I know of are the two coroutines and the test, I'll update them directly. I still need to search the project for any other references, including ones that go through strings or reflection, which the compiler wouldn't catch. No behaviour changes. The existing test, with its assertion now using the new name, should still expect 6 and pin down that the value is unchanged.